In AIManager, the constant that caps how many zombies walk per pass is called k_iZombiesWalkToggle. The name reads like an on/off switch, not a limit, so it misleads anyone tuning it. It should be renamed to plainly say it is the maximum number of walkers, with behaviour unchanged.

MakeZombiesWalk starts from k_iZombiesWalkToggle, a private static ushort set to 30 with the comment "Process only x number". It clamps that to m_iNumberOfZombiesInScene when fewer zombies exist, and then counts up iTotalWalking. So the value is really an upper bound on walkers. The word "Toggle" suggests a boolean or an alternating state, which is why it is confusing. I'll rename it to k_iMaxWalkers, which also matches the local iMaxWalkers it seeds. I'm only renaming. The value 30 and the clamping logic stay as they are.

Because the field is private static, any references should sit inside AIManager. I still need to search the project for other uses of the old name, for example in other partial files or in reflection strings, so nothing breaks. A test should check that the number of zombies set walking never exceeds 30, or the scene count when that is lower.